The XML produced for this reporting data object stops at CurrencyCode and leaves out the creation method, send date and acknowledged date, even though the object holds them. Downstream consumers of the serialized reporting data need these values in the output.

ToXml writes each field through the per-field ToXml helper in a fixed order. It ends with CreationDate, CreationUser and then CurrencyCode, so _CreationMethod, _SendDate and _AcknowledgedDate never reach the writer. The doc comment warns that reordering calls changes the element sequence, and it says CurrencyCode is written last. I don't want to move CurrencyCode beside TransactionAmount or reorder anything else, because consumers may rely on the current sequence. So I append the three missing fields after CurrencyCode, using the same "o" argument as their neighbours, and reword the comment so it no longer claims CurrencyCode comes last, only that it follows CreationUser.

The matching reader, if one exists, probably needs a look so it accepts the new elements. A test should serialize an instance with all three values set, in both attribute and element mode, and check that they appear after CurrencyCode while every earlier field keeps its position.